Two tile-scroll material animations drift over time. The sine offset animation stores its previous value unscaled but subtracts it as if scaled, so the offset wanders unless amplitude divided by tiling happens to equal 1. The tiling scale animation reads back the tiling it wrote on the last frame, so the scale compounds every call. Both should oscillate around the material's starting values indefinitely, with no accumulated drift.

In the sine animation's Apply, offset.y is adjusted by the current scaled modifier minus _previousSineValue. The value then saved into _previousSineValue is the raw sineValue, with no amplitude and no division by tiling. Initialize stores the scaled form, so only the first frame is consistent. After that, each frame subtracts the wrong amount and the offset walks away. The fix is to save amplitude * sineValue divided by tiling.x for Axis.X, or tiling.y otherwise. That matches Initialize. With Axis.Both it holds the Y-axis value, which is the one the y subtraction uses. I still need to check whether the X branch under Both reads _previousSineValue against a different divisor. If it does, that path needs its own stored value, which this fix does not cover.

The scale animation reads _TilingTileScrollAnim from the material every call and then writes a scaled tiling back. So the next call multiplies an already-scaled value, and the result compounds. I considered storing the base tiling in a serialized field. But I would rather capture it lazily on the first Apply, in non-serialized fields, so a value saved in the asset cannot go stale. A bool flag marks whether the base has been captured, rather than a sentinel vector, because any tiling is valid. The comment about scaleFactor of 0 dividing by zero stays true. One catch: if the material's tiling is changed externally later, the cached base ignores it.

Tests should check the following. Over many full cycles, the sine offset returns to its start for an amplitude/tiling ratio other than 1. Repeated scale calls at the same eased value give identical tiling.